The multiplayer match test subscribes a per-frame handler that keeps sending touch input while its match is running. It only unsubscribes after every assertion in the middle of the test has passed. When any of those checks fails, the exception skips the unsubscribe. The handler stays attached to the host's frame event and keeps posting touches into whatever runs next, such as teardown or a later test, which makes later failures confusing. The handler should always be detached when the test leaves that section, whether it passed or failed, and passing runs should behave as they do today.

Right now the test creates a local `touch` action and adds it to `Host.FrameEnded`. The action posts `Input.Touch` every 30 frames, but only while `game` is non-null and still equal to `Match.Instance.gameMgr`. Several steps then run against the live match. It taps through the intro states, checks the pause count against `PVPSubstitueLimitCount` and calls time. It opens the player change screen and confirms the Lions side is told to wait. Then it brings in an RP and a CP in turn, checking each one on the mound and on the Lions device, and checking that the closer actually pitches. Only after all of that does `Host.FrameEnded -= touch` run.

The flaw is that each of those steps is an `Assert.True` or `Assert.Equal`, and a failing assert throws. When that happens the unsubscribe never runs. The handler is a closure over `game` and `frames`, so it stays attached and keeps posting touches for as long as that game manager remains the current one. A failed run therefore leaves stray input in the host. Whatever follows, such as cleanup, the next test, or a retry, gets touches it never asked for, and the original failure becomes harder to read.

I'll wrap the whole section from the intro wait through the pitcher loop in a try block and put the unsubscribe in a finally. I considered two other options. One is detaching in a shared teardown, but `touch` is a local closure that teardown can't reach without promoting it to a field. The other is a "stop" flag checked inside the handler, but that still leaves a dead delegate on the event. A try/finally keeps subscribe and unsubscribe next to each other in the same scope, and it is the usual pattern for event handlers in tests. I won't add a catch. The assertion exception should still propagate to the test runner unchanged.

Scoping needs some care. `change` is assigned in the pause step and again inside the loop, so its declaration has to move inside the try along with its uses. `pitch` and `calls` likewise move inside and aren't needed afterwards. `game` and `frames` have to stay outside the try, because the handler captures them. The later waits for `VersusScene`, `FriendShipMatchResultSceneUI` and the Lions result screen stay after the finally, so they run only on the success path, as before. On a passing run the order of events is the same as today: the handler is removed and then the test waits for the match to end, so the final waits still run without the helper touches, exactly as before.

Edge cases: if the failure happens before `game` is ever set, the handler never posts anything, but detaching is still right. If it fails mid-loop, the match is probably still live and the handler would otherwise keep firing, which is the case this change covers. Nothing else in the file needs to change. The lambdas, messages and timeouts stay as they are and are only re-indented.

For verification, the key property is that after this section exits by an assertion failure, `Host.FrameEnded` no longer holds `touch` and no more `Input.Touch` posts appear. Forcing one of the middle asserts to fail and then checking that no touches are posted over the next frames would confirm it. The normal passing path should still reach both result screens.